The quest screen does not work yet: redrawing the quest list and skipping a condition both throw NotImplementedException. The list should show one condition row for each action that the current slot's started incidents need. Skipping should charge the action's skip price and mark it met. With too little money, nothing should change.

Right now both SkipAction and UpdateQuestScroll only throw. For the list, I take the started incidents of SaveController.CurrentSlot, flatten their Completes conditions into actions and pass that list to the scroll, which builds the rows. I could fill it from all stored actions, such as the ActionChecker's loaded list. But then the list would include actions that no running incident asks for, so I start from the incidents instead. This needs a Scroll field wired to a QuestConditionsScroll in the scene.

For the skip, I use IncendentChecker.Charge with the action's CurrencySkip and Cost cast to int. If it returns false, I return at once, so both the balance and the action stay as they are. On success I set CurrentAmount to Amount and Check to true. Then I assign CurrentUserIncendents to itself, which probably makes its setter persist or notify. Last, I redraw the list. CurrencySkip is nullable and I read .Value. That is only reached from rows in the Cost state, which the scroll gives only when CurrencySkip is set. Tests should cover a skip with too little balance, which must change nothing, and a paid skip, which must deduct the cost and leave the row ticked. They should also check that the row count matches the actions of the current slot's started incidents only.